The ShitoCard prefab that the test harness builds for the Shito select dialog has Power_Math and Charge_Math children that carry only a UIGrid. Code that reads or writes those elements as text labels fails against this stub. The card needs to match what the dialog expects, so the select flow can run end to end.

Right now the harness's card factory creates the ShitoCard with its sprites and its three labels. It makes Power_Math and Charge_Math with a UIGrid only. The dialog side is also changing: GetSelectData will call UpdateSelect right after SetSelectValue. That update path probably refreshes the card displays, including the math readouts. If it fetches a UILabel from Power_Math or Charge_Math, it gets null and throws. I still need to confirm exactly which component UpdateSelect touches on those objects.

The simplest fix is to give both objects a UILabel alongside the UIGrid, since Make already accepts several component types. I am keeping the grid in case other code lays out children under it. Changing only Power_Math would leave Charge_Math to fail the same way. A test should drive GetSelectData on a dialog populated with these cards and assert that no exception is thrown. It should also check that both math objects expose a UILabel.